The database statistics that count document list lines per document type give wrong numbers for fixed-asset documents. When fixed-asset types are present, the counting logic overwrites counts for cash, bank and payroll documents. Amortisation, movement-style and start-date documents are looked up under enum members that do not match the fixed-asset lists being queried. As a result, fixed-asset purchases, reconstructions, revaluations, amortisation and the other fixed-asset operations show missing or misattributed line counts. Each fixed-asset document type should get the line count from its own list tables, and unrelated types should be left alone.

Today the fixed-asset section of the line-count routine runs only when `docInf` holds key 31 or 32. It then loops over `CashOperFromServ`, `CashOperToServ`, `BankOperFromServ`, `BankOperToServ` and `PayrollDept`, and for each one found it sets the line count to the document count, on the rule that each document is one list line. The comment just above says cash, bank, payroll and fixed-asset types otherwise keep what earlier blocks set. So this block quietly replaces whatever those earlier blocks computed for cash, bank and payroll. The fixed-asset types that really are one line per document get no such treatment.

The same pattern of wrong enum members runs through the rest of the section. The block guarded by type 34 joins `FAAMTLIST` and `FADRAFTAMTLIST`, which are amortisation lists, yet it filters on `DocumentType.FAMove`. Its own comment admits the mismatch. Because the reader adds counts to whatever `fDOCTYPE` comes back, provided that key is in the dictionary, a filter on the wrong type makes the amortisation rows vanish. The loop over `FAMOVELIST` and `FADRAFTMOVELIST` iterates `FAReal`, `FAElic`, `FAClean`, `FARevaluation` and `FAProd`. The `FACALCLIST` and `FADRAFTCALCLIST` queries filter on `FACalc`. The companion changes in other files show `DocumentType` being used through its explicit, prefixed fixed-asset members such as `FAAMT_AmortisationDoc`, and old names being remapped elsewhere. So the cause here is probably the same: these references point at members whose values do not match the documents stored in these tables.

The fix I want keeps the structure of the routine and only corrects which enum members each piece uses. In the one-line-per-document loop, the five members become `FAPUR_PurchaseDoc`, `FAPPP_PurchasePuttingDoc`, `FAREC_ReconstructionDoc`, `FARVL_RevaluationDoc` and `FAPRT_PartialLiquidationDoc`. The amortisation pair filters on `FAAMT_AmortisationDoc`. The move-list loop covers `FAMOV_MovementDoc`, `FAPIO_PuttingIntoOperationDoc`, `FAOFF_WriteOffDoc`, `FATMP_TemporaryDemountingDoc` and `FARIO_ReturnInOperationDoc`. The calc pair filters on `FASTR_StartDateDoc`. I could instead rewrite the queries to group over all fixed-asset types at once and skip the per-type filter. But the routine already depends on the dictionary-key lookup to place counts, and keeping the existing shape keeps archival and draft handling identical to today. I will also reword the comment on the 34 block, since the guard and the filter will no longer be called contradictory.

Some edge cases need care. The enum value is cast directly to the Byte dictionary key, so every new member has to fit in a Byte and match the stored `fDOCTYPE`. I should confirm that in the enum definition. The 34 guard stays as written. Whether 34 is the value of `FAAMT_AmortisationDoc` still needs a look, because if it is not, the guard and the filter disagree in a new way. Types absent from `docInf` are skipped by `TryGetValue`, so missing types are harmless. Both the archival query (`DocStateDataKind.Archival`) and the draft query (`DocStateDataKind.Draft`) must use the same type, or drafts will be counted under a different key.

Other references to the old names probably need the same remapping across the project. The companion files already touch journal filters, income documents and amortisation checks. I should search for the remaining uses of `FAMove`, `FAReal`, `FACalc` and the rest, and decide whether those members stay or go.

A test should seed archival and draft documents of each fixed-asset type with known list rows. It should check that each type's line count equals its own rows. The five purchase-style types should get counts equal to their document counts, and amortisation, move-list and start-date documents should get the sums from their respective list tables. Cash, bank and payroll counts should come out unchanged by the fixed-asset section.